Saving and reloading calibration files breaks in two ways. If the certificate number or device name contains a character a file name cannot hold, such as a slash or colon, the save fails or lands in an unexpected path. On machines with a comma decimal separator, the mV/V values are written with commas, and engineering values read back from a file are parsed wrongly. Calibration files should save whatever the certificate text is, and should round-trip the same on every regional setting.

The save path builds the file name from CertificateNumberTextbox.Text, the device name, the masked address and a timestamp. It then joins that name to CalibrationFileBackupFolder when one is set, or leaves it bare so it resolves against the current directory. Nothing cleans the user text, so a certificate number like "12/34" becomes a path separator and the save goes wrong. I will replace every character from Path.GetInvalidFileNameChars with an underscore. This has to happen before the Path.Combine, because the folder part legitimately holds separators and must stay as it is. Doing it on the whole name is harmless, since the fixed parts I add are already valid.

The numeric problem is culture. The MvvValue attribute is written with ToString("0.00000") under the current culture, and the loader reads EngValue with Convert.ToDouble under the current culture. On a de-DE machine the mV/V value comes out with a comma, and a file written with a point probably reads "1.5" as 15. I will pin both to CultureInfo.InvariantCulture rather than try to detect the separator, because a file should read the same wherever it is opened. The calibration line's own XML export formats MvvValue the same way, so it needs the same fix. Other parsers in the project, such as the spreadsheet data point, have the same flaw and are worth a look too.

A test should save with a certificate number containing a slash and check that the file is created, then round-trip a point under de-DE and ar-SA and check that the engineering and mV/V values survive unchanged.